The download task class tracks pausing through a private field just called `flag`. Nobody can tell from the name what it means, so the pause, download-loop and thread-kill code is hard to follow. The field should say plainly that it marks a paused task. Behaviour must stay exactly the same.

The class holds a private int named `flag`, initialised to 0. The pause routine sets it to 1 alongside `State = TaskState.Paused`. Inside the read loop, a check of `flag == 1` closes the stream and the response. After the kill-thread handling the field is reset to 0. The field's only role is to tell the read loop that a pause was requested. Its name gives no hint of that, so a reader has to trace every use to work it out.

I'm renaming it to `pauseFlag`. I'm not turning it into a bool or folding it into `State`. Either of those would change the types or the logic, and I want a pure rename with identical behaviour. The field is private, so only these four places in this class touch it: the declaration, the assignment in pause, the reset, and the loop check. Nothing outside the class needs changing. A test only needs to confirm that pausing mid-download still closes the stream and that the task can resume afterwards.